Three bugs in the battle flow. After pausing and resuming a match, the game no longer counts as in play. Leaving from the waiting room does not return to the main menu. At game over, the player's saved money can be credited more than the reward shown. Resuming should restore normal play, leaving the waiting room should go to the main menu, and only the score reward should be credited.

The resume handler restores Time.timeScale and closes the blur, but it sets gameState to GameState.WaittingRoom. Every check after that sees a match that is not playing. I'll set it to GameState.Playing. The leave-room handler has a related gap. Its else-if only runs when gameState == GameState.Playing. The nested test for GameState.WaittingRoom (or Tutorial) inside it can never be true for the waiting room, so that path is dead. I'll widen the outer condition to also accept WaittingRoom, so the existing inner branch runs. The inner branch is probably what leads back to MainMenu, but I'll check it. I prefer this to adding a separate branch, because the inner logic already expects the waiting-room case.

The money bug appears twice, in both game-over paths, and only for non-custom rooms. The code adds the score reward to getMoney and then adds all of getMoney to PlayerInformation.Money. If getMoney already holds an amount from earlier, that part is credited again here, which is probably a double credit. I'll compute the score reward once, add it to getMoney for the display, and credit only that amount. Tests should check that pause then resume leaves gameState at Playing. They should also check that pressing LeaveRoom from the WaittingRoom scene ends in MainMenu.